When a level's spell config leaves a slot empty with "none" (for example "freeze:30,none,timetravel:100"), the spells after it slide left into the wrong slots. The time-travel spell shows up in slot 1 instead of slot 2, and the slot-2 key or button does not cast it. Each configured spell should stay in the slot its position in the config gives it. Its placement, its ready highlight and its activation by key or index should all follow that slot.

Right now SpellService treats a spell's position in currentSpells as its slot index. A "none" entry adds nothing to the list, so every later spell takes a lower index. That shifted index feeds the UISpellSlotPositionChange and UISpellSlotSetActiveEvent messages. The StartSpellCmd handler also checks `currentSpells.Count > x.index && currentSpells[x.index].isReady`, so a command for slot 1 lands on whatever sits at list position 1. One fix the code suggests is to put placeholder entries in the list for "none". But the readiness loop, the start check and probably the key handling would then all need to skip them. Instead I'll store the configured slot `i` on each sSpellData and publish that. The start check becomes a search for an entry whose index matches and that is ready. "None" slots simply have no entry, and the cap of three stays.

The tests need to follow. In SpellConfigFillsUpToThreeSlots, the "freeze:30,none,timetravel:100" case should expect TIMETRAVEL in slot 2, with slot 1 still reported off. The readiness test should put freeze behind a leading "none" and send StartSpellCmd with index 1. A command sent while points are below the threshold must not start the spell. Once the points are high enough, pressing Alpha2 should start freeze. That last step covers the keyboard path too. I still need to check that the Alpha keys publish their slot number rather than reading list positions directly.